In S_GUI_SpriteElement, the bleed compensation is computed in two places into a throwaway local, vecbleedCompensation, which is then assigned to the sprite and never used again. The same pattern appears in sibling GUI classes. The task is to tidy this for readability, with no change in behaviour.

In both scaling paths of S_GUI_SpriteElement, the code first caches the sprite's original bleedCompensation in p_basicBleedCompensation if it is still null. It then multiplies that by a ratio and stores the result in a local Vector2 before assigning it to sprite.bleedCompensation. The ratio is the average of GUIManager.widthRatio and heightRatio in one path and the passed-in ratio in the other. The local adds nothing. It only shows up once, right before the assignment, so I assign the product directly.

Order matters. The null check still runs first, so the scale is always applied to the original value and never compounds across calls. SetColliderScaleWithRatio still gets the same argument afterwards.

I am doing the same to S_GUI_SpriteElement_Simple and to the level-number string in S_Cog, so the style stays consistent. A test only needs to confirm the resulting bleedCompensation is unchanged for a given ratio, including across repeated calls.